Clicking the image-list combo box rebuilds the whole music store list on every click, even after the list has already been populated. That is wasted work each time the dropdown opens. The list should be built once while the music store is available, and later clicks should only show or hide it.

In UdComboBoxImageListView_Click, the rebuild is guarded by a check that the music store is available and that is_Musicstore_Onlist is not yet set. Inside that guard the handler clears the items with Items.clearAll() and calls DataBind(), but nothing in the handler ever sets is_Musicstore_Onlist. So the guard never closes. Every click wipes the items and binds them again before making the list visible. The clear-first comment says the clear keeps rebinding from adding every entry a second time, but the repeated rebuild itself is still there.

The fix is to set is_Musicstore_Onlist to true right after DataBind() succeeds. The guard then passes only on the first eligible click. I would rather not drop the clear, because it still protects against doubled entries if something elsewhere resets the flag. Other code that changes the store or resets the flag probably needs a look.

I will also update the summary comment, which currently says no line sets the flag. A test should check two things: DataBind runs once across several clicks while the store is available, and the visibility toggling still works afterward.